The cell-edit tracking in the message grid still deep-copies `FireMessage` rows through the `ConfigMode.Common` copy helper. The deep-copy utility is moving to the shared `FendarenCommon` library. This code should use that shared helper so the snapshots before and after an edit are made in the same place as the rest of the tools.

When a DataGrid edit is committed, the handler makes two deep copies of the row's `FireMessage`, `ChangedMsg` and `ChangeBeforeMsg`, using `ConfigMode.Common.CopyHelper.DeepCopy<FireMessage>`. The surrounding comments say the row item still holds the old values at this point, and the new text comes from the editing TextBox. The fix is only to call `FendarenCommon.CopyHelper.DeepCopy<FireMessage>` instead. I keep the fully qualified name rather than relying on a using. A sibling file in this namespace imports both `FendarenCommon` and `ConfigMode.Common`, so a bare `CopyHelper` could be ambiguous if both still define it.

I need to check that the `FendarenCommon` version has the same generic signature and copies deeply in the same way. If it only copied shallowly, the before and after snapshots would share nested references, and the comparison would go wrong quietly. The project also has to reference the assembly. A test should commit a cell edit and check that `ChangeBeforeMsg` still holds the old field values while `ChangedMsg` is a separate instance.